Processing crashes with a duplicate-key error when the same part number shows up more than once and has several ALC codes. The same happens when a shield wire name repeats. Repeated entries should be tolerated so the run finishes and duplicates are still reported once.

In the ALC step, each ptxt takes the first ALC for its PartNumber. When alcCode lists more than one ALC for that part number, the code calls doubleChkPartNum.Add with the part number as the key. Dictionary.Add throws if the key is already there, so a second ptxt with the same part number brings the whole run down. The shield grouping has the same flaw. shiledDic already checks ContainsKey before it adds, but shiledWire.Add(row.WireName, locName) does not, so a wire name that appears in two rows also throws.

I am guarding both Adds with ContainsKey rather than switching to indexer assignment. For shiledWire this keeps the first location recorded for a wire instead of silently overwriting it. For doubleChkPartNum, skipping the whole block stops the ALC list from being rebuilt or appended to twice. Tests should check that repeated part numbers produce one duplicate-report entry with the ALC list filled in once, and that repeated shield wire names run without exceptions.